Running the review API client under Mono fails: with default credentials the HTTP channel refuses to authenticate because no user name is set. Separately, one document page can fail as a whole when a single field holds a very long string or byte array. A cached channel factory is also reused for a credential that differs only in its password. The client should work on Mono and return such pages intact.

The factory method caches a ChannelFactory<T> under a key made of the contract name, the service URI and either Domain\UserName of the given credential or the current principal's name. When a credential is given, it sets Credentials.Windows.ClientCredential and nothing else. Under Mono, the HTTP channel reads the NTLM user from Credentials.UserName and throws when it is empty, which is what default network credentials give. So I always fill UserName: the credential's user name when it has one, otherwise Environment.UserName, plus the credential's password (null without a credential). Because the factory now carries the password, the cache key must include it. Otherwise a second credential for the same user with a different password would get a factory built with the old one. The no-credential branch keeps its principal-based key.

The custom binding uses a plain BinaryMessageEncodingBindingElement, whose default reader quotas cap string content and array length. Raising only the transport's message size leaves those caps in place, so one oversized value still breaks a page. I set MaxStringContentLength and MaxArrayLength to int.MaxValue. A test should page through documents against a local server with CredentialCache.DefaultNetworkCredentials, ideally including a large field value.